Drum rolls are not represented in the game at all. Rolls and double rolls in a chart's drum track are never turned into anything the highway can draw over the lanes they cover. Separately, the double kick (expert+ kick) comes out on its own lane bit instead of the kick's, so it does not show or play as a kick. The drum highway should show each roll across its pad's lane, or both pads' lanes for a double roll, and the double kick should act as an ordinary kick.

Today `KindButtons` gives the double-kick note kind the bit 256, while the kick is 128. The drums renderer maps 0x80 to the kick colour, so 256 probably falls through to its default, and input likely never matches it either. The expert+ kick is meant to be played on the kick pedal, so I am giving that kind 128 and updating the comment to say so. Rolls exist as `SpecialPhrases` on the drums track, each with a start `tick` and a length in `Code`. Nothing converts them for the player, although `BuildFills` already does the equivalent job for fills.

I am adding `BuildLanes`, which the game manager calls next to `BuildFills` to fill a new `laneEvents` list on the player. It works from the notes `Build` has already produced rather than the raw track. That way the lane bits already reflect conversions such as the disco flip, and the roll sits over the same lane the notes are drawn in. For each phrase I take the notes in the half-open tick range from start to start plus length, and skip phrases that contain no notes. The first note becomes `Primary`. For a double roll (`IsReady`), the secondary is the first later note whose buttons differ. If all the notes share one pad, the secondary stays null and `HasSecondary` is false. Start and length come from `GetTimeAtTick`, so tempo changes are respected. `Order` is the running index.

Tests should pin the double kick to 128, which the disco-flip test already expects. They should also check a single roll over one lane, a double roll over two lanes, a roll on a single pad, and a roll with no notes being dropped.